Registration progress is tracked with bare numbers such as 1000, 1700, 2099, 2700, 12000, 13000 and 50000. These are scattered across the step-resolution logic, the login and account-creation flows, and the registration screens. Nothing says what each number means, and the same value has to be typed identically in several places, such as the payload and the step argument. Every step value should have one readable name defined in one place and used everywhere, so the flow can be followed and changed safely. Stored and sent values, and navigation behaviour, must not change.

Today `GetLastRegistrationStep` returns a plain int, and the logic that acts on it compares against literals. `IsRegistrationStepCompleted` treats anything at or below 0, or exactly 50000, as finished. `GetCompleteStep` strips a 10000 offset from steps above 10000 and then switches on the caller's `completeSet` of 12000 or 13000. The next-step switch maps 1700 to 2099 and branches from 2099 to 2110, 2100 or back to 2099 depending on `Tools.financialDetailLevel`. It sends 2110 and 2700 to 50000, chains 1000, 1100, 1150, 1300, 1400 and 1500, 1550, 1600 and 2400, 2450, 2500, and otherwise adds 100. Several login paths save 1000 as the starting step, and the view models pass values like 2099, 2100, 2110, 2200 and 50000 both inside the saved payload and as the step argument.

The problem is not wrong behaviour. The meaning lives only in my head and in scattered comments. A reader cannot tell that 1700 is the last student question, or that 2700 is the last family question, without tracing the flow. A typo in one of the paired payload and argument values would compile fine and silently desync what gets recorded from what gets passed on.

I'll add a set of named constants on `Constants`: START, USERTYPE, GENDER, RESIDENCY, HIGHSCHOOL, GRADYEAR, MAJOR, GPA, LAST_STUDENT, FINANCIALDETAILLEVEL, FAMILYCOUNT, KNOWNEFC, FRESHMENCOUNT, WORKINGPARENTS, CITIZENSHIP, PARENTINCOME, LAST_FAMILY, COMPLETE, COMPLETE_STUDENT and COMPLETE_FAMILY. Each keeps exactly today's number. They must be `const int`, not `static readonly`, because they appear as `case` labels, and C# only accepts compile-time constants there. That also gives a useful guard: if two names used as case labels in the same switch ever collide in value, the switch fails to compile.

An enum is the obvious alternative. I'm avoiding it because the values flow as ints through `SaveLastRegistrationStep`, `UpdateLastRegistration` and `GetCompleteStep`. They also sit in anonymous objects whose members become serialized fields. An enum would force casts everywhere and might serialize as a name instead of a number, which would break what the server stores. Renumbering is also off the table, since these values are persisted and come back from `GetLastRegistrationStep`.

Some things I'll leave as they are. The 10000 offset and the `lastStep + 10000` arithmetic in `GetCompleteStep` are an encoding rule, not a step identity, so they stay literal. The default `lastStep + 100` stays as well, because the intermediate steps it produces aren't all named. The same replacement has to reach every caller: the email, Facebook and Google registration paths that save the start step, the final-step view model that records and then passes COMPLETE after a 200 response, the `SavePartial` calls, and the `GetCompleteStep(13000)` calls in the family-info builder. The comment in the final-step view model that spells out 50000 should talk about the complete step instead. Any remaining literal uses elsewhere in the project still need a search.

A test should pin the values themselves, asserting each constant equals its current number, so nobody "tidies" them. It should also cover the mapping: each named step to its successor, all three `financialDetailLevel` branches from FINANCIALDETAILLEVEL, and both KNOWNEFC and LAST_FAMILY going to COMPLETE. For `GetCompleteStep`, it should check that lastStep values above 10000 have the offset stripped, the student and family branches around the LAST_STUDENT and LAST_FAMILY bounds, and the early exit when the step is 0 or COMPLETE.